In the summary grid, the footer (totals) row is found by a row index fixed when the grid is bound. If the number of visible rows later differs from that count, the totals get written to the wrong row and the wrong row is locked against editing. The footer should always be the last visible row, both for writing totals and for being read-only.

Right now RowCount is set from MyDataTable.Rows.Count at bind time. SetEnableValues disables whichever row matches RowCount - 1. When a cell value changes, the totals are written to CellLocation.RowNumber = MyDataTable.Rows.Count - 1, on the basis that the "ID Asc" sort puts the footer last and so its table index equals its grid index. Both rest on the table's row count and a snapshot of it matching what the grid shows. The grid actually indexes rows through MyDataView. If the view holds a different number of rows than the table, or rows are added after binding, RowCount goes stale. Then the footer stays editable while some data row is locked, and the totals land on the wrong row.

I'll take MyDataView.Count - 1 as the footer position in both places, because the view is what the grid displays, and the sort still puts the footer last in it. I'll leave RowCount alone for whatever else may read it, and fix its comment to say it only holds for bind time. A test should add or filter rows after binding, then check that the last view row is disabled and gets the totals.